The settings screen only lets players switch the game's language. It already shows whether sprinting is held or toggled, but there is no way to change that from the screen. Players also cannot turn off screen shake, which some find uncomfortable, and cannot choose slow item tooltips. The settings screen should let players switch sprint between held and toggled, turn screen shake on or off, and turn slow item tooltips on or off. Each option should show its current state in the selected language, and that display should stay correct wherever the settings screen appears.

Today SettingsUI has one action, NextLanguage, which cycles through the locales and calls Refresh. Refresh writes the language name into languageTMP, and when sprintModeTMP is set it also writes the sprint label, choosing between sprintHoldRef and sprintToggleRef from PlayerController.isSprintToggle. So the sprint mode is displayed but nothing can change it. Screen shake (ScreenShakeUtility.useSceenShake, a static flag whose misspelled name I keep as it is) and the slow description-panel tooltips have no place in the UI at all. Refresh only runs from Open and NextLanguage. A copy of the screen that is simply activated, such as the settings tab inside a menu page, therefore never fills in its labels.

I am adding three public toggle methods next to NextLanguage: one for sprint mode, one for screen shake and one for slow item tooltips. Each one flips its value and calls Refresh. The sprint and shake values are already static fields elsewhere, so flipping them directly is the least intrusive approach. The slow-tooltip setting should be a BoolVariable from the ScriptableObject architecture. Other code, probably the description panel, can read that shared asset without depending on SettingsUI. For the labels I am adding serialized TMP fields for shake and tooltips. Both read from one pair of localized strings, onRef and offRef, so I do not need separate on and off strings for each option. I keep the null checks on the TMP fields, matching the existing sprintModeTMP check, so a screen that leaves out a label still works. Refresh reads slowItemPanel.Value whenever slowItemPanelTMP is set, so that variable must be assigned wherever the label is. I am also adding OnEnable calling Refresh, so the tab version updates when it becomes active.

Other parts of the project need matching updates. The scene builders for both the HUD settings panel and the menu settings page have to create the label texts and the three buttons, and assign the SlowItemPanel variable asset. The English string table needs entries for SprintHold, SprintToggle, On and Off.

A test should open settings from the shop, click the sprint and shake buttons, and check that the labels read "Toggle sprint" and "Off". It should then check the behaviour: a single shift tap keeps the sprint dust showing while the player moves, and a shake call logs nothing. Because these flags are static, the test must restore them afterwards so other tests are not affected.